Every entity holder repeats the same lookup-by-id code, which builds a Result and sets OBJECT_NOT_FOUND on a miss. Every holder also repeats the same replace-in-place code, which copies the new entity's properties onto the held one. The copies drift apart: some lock and some do not. We want one shared behaviour, so the holders behave the same way and can be maintained in one place.

Today getOutlet, getSilo, getPipe, getScale, getComponent and the others each do the same steps. They index their Hashtable and call setResult with a success flag and the entity. On null they set ERROR_CODE.OBJECT_NOT_FOUND. The replace methods look up the held entity and fail with a null entity and OBJECT_NOT_FOUND when it is missing. Otherwise they call copyPropertiesOnEntityObject, skipping the key property, and return the held instance, so existing references see the update. The feeding-valve holder already has a private getFrom, but it takes DatabaseLock internally. getSilo and getPipe take no lock at all.

I'll put two static helpers on BaseEntityHolder: a lookup and a replace-held that builds on it. Neither takes a lock, because locking differs between callers, and a helper that locks would change the behaviour of the callers that don't. Callers keep their own lock. That is why the feeding-valve getters wrap the call in DatabaseLock. The outlet replace still notifies subscribers, but only on success. Tests should check three things: a miss returns Succeed false, a null entity and OBJECT_NOT_FOUND; a replace mutates and returns the same held instance; and the key property is not overwritten.